When a scroll is hidden in the middle of a toggle and ToggleImmediate then sets it open or closed, showing the scroll again still finishes the old toggle. That overrides the state that was just set. A direct set should win over the interrupted toggle.

The summary says that hiding the scroll stops the wait that Toggle starts, and that the toggle finishes at once when the scroll shows again. toggleSeq probably holds that pending sequence. The show path probably checks it and completes the toggle. ToggleImmediate sets isOpen and updates content directly, but it leaves toggleSeq as it is. So if the scroll is hidden mid-toggle, then set immediately, and then shown, the leftover sequence completes. That flips or overwrites the state that was just set, and it probably reports a stale open state to callbackTarget.

The simplest fix is to clear toggleSeq at the start of ToggleImmediate. Any pending toggle is then dropped, and the resume-on-show logic has nothing left to finish. I prefer this to adding a separate flag, because the existing null check already means "no pending toggle". Whether a running coroutine also needs stopping when the object is active still needs a look. The doc comment should mention this exception.

A test should toggle, hide the scroll, call ToggleImmediate with the opposite value, and show it again. It should then check that isOpen keeps the immediate value and that no stale callback fires.